In the remark text template dialog (Bemerkungtextvorlage), deleting a designation row (Bezeichnung) does not work reliably. The row picked in the grid is often not found in the underlying designation table, so nothing gets deleted, or the comparison fails on an empty value. On top of that, closing the dialog after only adding or removing designations does not ask whether to save, so those edits are silently lost. After a template is saved, the dialog should also stop treating it as new. Designation deletion should match the right row, and pending designation edits should trigger the close prompt.

The delete handler reads the grid row's cells through GridUtil.ErmittleZellenInhalte and takes the key from ht["id"] using "as String". It then looks up the same "id" column in dsBezeichnungen.Tables[0]. The designation rows are keyed by the template reference, id_textvorlage, so the lookup reads the wrong field. Also, "as String" yields null whenever the value is a Guid or some other non-string type. Then aktId.Equals(id) either never matches or throws on a null aktId. My plan is to read id_textvorlage on both sides with Convert.ToString, so a Guid or number becomes comparable text and a null or DBNull becomes an empty string rather than an exception. I'll compare using the static String.Equals, which tolerates nulls on either side. I'll keep matching on both the id and Sprach_ID, and keep stopping at the first hit after dr.Delete().

The close check builds the current DTO and compares it with the snapshot in dbBemerkungtextvorlageDTO through ObjectUtil.ObjectsEqual. Designation changes live in the dataset and not in that DTO, so they never count as a difference, even though the delete handler already sets m_changed. I'll OR m_changed into the condition and update the comment so it lists pending designation changes as a cause. That reuses the existing flag and avoids pulling the dataset into the DTO comparison. I still need to check that m_changed is reset on save and on load; if it isn't, the prompt would reappear after a successful save.

In the save path, I'll set newdata to false right after SpeichereBHTBemerkungtextvorlage, so a second save in the same session is not treated as an insert. I assume newdata controls insert versus update, but I should confirm that.

Tests should cover these cases: deleting a row whose id_textvorlage is a Guid removes only the row with the matching language; a row with a null Sprach_ID doesn't throw; closing after a designation-only edit prompts; and saving twice performs an update.